Comparing two players breaks when a username contains a space, slash, ampersand or another reserved character. The names go into the compare URL unescaped, so the request goes to the wrong path or fails. Each name should be escaped so any username works. The HttpClient made for each GET is also never released, which wastes resources on every request.

Today the compare call fills ComparePath, "compare/{0}/{1}/", with username1 and username2 through String.Format, and the doc comment says they go in without escaping. A name like "a/b" adds an extra path segment. A "?" or "#" cuts off the rest of the path. I'll wrap each name in Uri.EscapeDataString before formatting, because it percent-escapes reserved characters, including "/". I don't want to escape the whole formatted path, because that would also escape the slashes between segments. The existing IsNullOrEmpty check still returns null before any escaping runs, so empty names behave as before. The doc comment on ComparePath should say the names are escaped. A test should pin down that a name containing "/" or a space produces a single escaped path segment.

In Get, each call does "new HttpClient ()" inline in both branches and never disposes it. I'll make one client per call with a using declaration and use it in both branches, so it is released after the awaited request. Sharing a single static client would mean changing its lifetime across the project, and that is a larger decision than this fix.